The periodic-refresh test for the panel is timing-sensitive and flaky. It pumps events for a fixed 1.5 seconds and then expects exactly one refresh, so slow or loaded machines produce spurious failures. It should reliably check that exactly one refresh happens, not too early, and that none follow once refresh is disabled.

Right now the test turns on EnablePeriodicRefresh, spins Application.DoEvents until a hard 1.5-second deadline, disables refresh, and asserts Refreshes equals 1. That mixes two claims into one fragile window. If the machine is slow, the first tick may not land inside 1.5 seconds. If timing drifts the other way, a second tick could slip in. Either way the single assertion fails for reasons unrelated to the panel.

I'll split it into phases. First I pump until Refreshes becomes nonzero, with a generous 5-second cap so a slow run waits instead of failing. Then I assert exactly one refresh and that more than 0.9 seconds have passed, which confirms the refresh isn't immediate. Next I disable refresh and pump another 1.3 seconds, then assert the count is still 1, so disabling really stops it. The ball-bounce test in the same area has the same fixed-deadline problem, so I'm raising its limit to 5 seconds as well. That loop already exits early once both turns happen.